On monitors scaled above 100% DPI, floating windows appear in the wrong place. A window set up over an existing control is offset from it, and a tool window dragged out to float lands away from the cursor. Windows should appear exactly where the control or cursor is, whatever the DPI.

SetupByControl passes control.PointToScreen(new Point()) straight into Setup, together with the control's ActualWidth and ActualHeight. PointToScreen returns physical device pixels, but a window's position is set in device-independent units. At 96 DPI the two match, so the offset does not appear. At higher DPI the location is too large by the scale factor, and the window drifts right and down. The size already comes from ActualWidth and ActualHeight, which are device-independent, so only the location needs converting. I take the PresentationSource of the control and run the point through CompositionTarget.TransformFromDevice. If the control has no presentation source, for example because it is not connected to a window, I keep the raw point rather than throw. The per-monitor DPI API would be another route, but it isn't needed here.

The same mismatch exists in the drag-to-float path, where the mouse position from PointToScreen feeds the floating window's Setup call. That needs the same conversion so the −20/−10 cursor offset stays correct. A test should check that at 150% scaling the window's top-left lands on the control's top-left. It should also check that at 100% nothing changes.